The options page is active during play when it should stay hidden until the player picks Options from the pause menu. With it hidden, the camera-effect defaults (everything on except depth of field) are saved only when the page first opens. The camera effects test must still confirm those defaults.

The camera effects test launches the world and checks at once that the first-person camera shows the defaults: ambient occlusion, dirty lens and the others on, depth of field off. After that it opens the options menu and turns effects off. That order works only because the options page is live from launch, so its setup probably runs on the first frame. Once the page starts inactive in play, its setup probably waits until it is first enabled. At launch nothing has saved or applied the defaults, so the check would read the camera too early.

I keep the test's purpose and change its setup. It calls BringInOptionsMenu first, then steps one StandIn.FrameTime frame so the page's start-up code can run, then asserts the same four values. The later toggles use the menu that is already open. I do not assert that launch applies the defaults, because launch no longer does that.